The EternalZombie_a wrapper uses native method handles for DieEvent, ChangeArmSpirte, DestoryZombie, AttackPlants and the constructor, but it never declares them. As a result the class does not compile. Each of these handles should be declared on the class so the wrapper builds and its calls reach the native methods.

EternalZombie_a derives from Zombie. Its wrappers and static setup probably refer to pointers such as NativeMethodInfoPtr_DieEvent_Protected_Virtual_Void_Int32_0 and NativeMethodInfoPtr_AttackPlants_Private_Void_0, and the class has no declarations for them. Sibling wrappers like SnowZombie, BedRockSnowZombie and LostMachine are missing the same kind of declarations. So this is a repeated gap, not something unique to this class. The fix is to add private static readonly IntPtr fields at the top of the class, one per handle, with each name matching the name its users already reference.

I declare these fields on this class and do not reuse Zombie's. Each class resolves its own tokens against its own class pointer, and a handle for an override like ChangeArmSpirte has to point at this class's method. I still need to check that the static constructor assigns every new field. A field left unassigned stays IntPtr.Zero, and the call that uses it would then fail. A test should construct the wrapper and call DieEvent and DestoryZombie through it.